The shift-close screen no longer builds against the updated Privemex framework. Its success message and cash-difference report go through `msg.MessageBox` with the `seconds:` named argument, and the framework has renamed that parameter. The screen should compile again and keep its auto-close timing.

When the shift is closed, this code shows a "doneSuccessfully" message that closes itself after 10 seconds. That happens if neither printing the report nor showing the difference is enabled. If only the difference is enabled, it shows the built `Report` text for 60 seconds. Both calls pass the timeout as the named argument `seconds:`. The framework's MessageBox now names that parameter `closureTimeout`, so these calls break. I'm renaming the argument only and keeping the values 10 and 60, so users see the same timing. I could pass the timeout by position instead, but that depends on argument order and would hide the meaning at the call site.

This is part of a wider framework migration. Elsewhere, `bulk.Execute` now takes two leading `out` parameters and uses `timeoutInSeconds`/`async` in place of `then`/`parallel`/`isParallel`. Any other `MessageBox` calls that still use `seconds:` probably need the same fix and still need a look. A build is the main check. A manual shift close under each settings combination should confirm the two dialogs still close after 10 and 60 seconds.